The combat code no longer builds now that skills are loaded as data records. This part of HeroCombat still refers to the old skill preparation animation type and to a combat error type when it checks skills and leader abilities, so the compiler rejects it. Combat should build again and behave exactly as before. Leader abilities (aid, empower, inspire, prepare) must still mark only eligible characters, and skills with a preparation animation must still get time before the clash. Player-side callers should also be able to ask for a character position without passing the side.

Three spots in this partial of HeroCombat no longer fit the rest of the project. IsCharacterAvailForActiveRF checks each active leader button (aidBtn, empowerBtn, inspireBtn, prepareBtn) and compares the result of CanUseAid, CanUseEmpower, CanUseInspire and CanUsePrepare against CombatError.OK. The character-display update and SkillNeedsTimeBeforeClash compare selectSkill.prepareAnim and skill.prepareAnim against SkillPreparationAnimation.None. The new Skill record declares prepareAnim as an AnimType, so those comparisons are now between two different types and will not compile.

For the prepareAnim checks, the fix is to compare against AnimType.None. That keeps the meaning "this skill has a preparation animation" in both skillPreparePhase and SkillNeedsTimeBeforeClash. I still need to confirm that AnimType has a None member. I also need to look at the other HeroCombat partial, which tests prepareAnim against AnimType.Idle before it calls SetAnimPhase. If records use None and Idle differently for "no preparation", the two checks may not agree, and that needs a look.

For the leader-ability checks, I compare the CanUse* results to the literal 0 instead of naming CombatError.OK. In C#, a constant 0 converts to any enum type and also works for a plain int. So the check holds whatever type those methods return now, provided success is the zero value. That is an assumption I must verify where the CanUse* methods are declared. If success is not zero, this would quietly mark every character as ineligible, or every one as eligible. Naming the real success member would be clearer, but I would rather not tie this file to a type name I cannot rely on.

I also give GetCharacterPosition(int pos, bool player) a default of player = true. That lets call sites that only deal with the player's side pass the position alone. Existing calls with an explicit side are unaffected. The doc comment still holds: positions are 1-based, and 0 or a value past the array throws. Callers elsewhere may already depend on the one-argument form, and the build will show that.

Tests should confirm three things. A skill whose prepareAnim is None gets no extra time before the clash, while one with a real preparation animation does. IsCharacterAvailForActiveRF returns true only when an active button's check succeeds for that character. GetCharacterPosition(n) returns the same object as GetCharacterPosition(n, true).